The test suite's shared helpers are hard to read. A call like B2.Plain(6, 4, 5000), B2.X(3) or calls.Arg<int>(0) doesn't say what it does, and a helper such as Own sits on a separate Batch0 class. Someone reading a failing plant test has to open the helper source to learn that one call places a plant and advances the game while another builds a bare plant with a given health. I want the helpers under one descriptive name, with names that say what each one does. Every test file must move over so no old names remain. No test behaviour or asserted value should change.

Each plant test file sets up its board through the static class B2. B2.Plant(type, column, row) returns a Plant, and its callers use the result right away, so it probably places the plant and steps the game once. B2.Plain(column, row, health) makes a bare plant with that health. B2.Zombie(row, x) spawns a zombie at a world x. B2.X(column) turns a column into that x. B2.Step() advances a frame. B2.Record(type, name, ...) patches a method and returns a Calls object, which has List, RanOriginal, Instance<T>(i) and Arg<T>(i). One more helper, Own, lives on Batch0, and the chaos doom tests use it to hold a buff for the length of a using block.

The trouble is that nothing here is wrong in behaviour; it is the naming. B2 and Batch0 name nothing a reader can picture. Plant and Plain differ by two letters yet do quite different things. Arg is short for no good reason. I will gather everything into one class, Helpers, and rename the calls so each says what it does. Plant becomes PlaceAndStep, Plain becomes PlainPlant, Zombie becomes ZombieWithAxis, X becomes ColumnX and Arg becomes Argument. Step, Record, Calls and Own keep their names and simply move onto Helpers.

I could leave B2 in place as a thin forwarding shim and only add the new names. That would keep two ways of writing the same thing, and readers would still meet the old names. So I'll rename at every call site instead. The call sites all follow the same pattern, so the work is mechanical. I'll keep the argument order and meaning exactly as they are, so that column and row stay where they were and PlainPlant still takes health third.

One overload needs care. TheHealthTextShowsToughness32000 passes a parameterless lambda to Record after the type and method name. Record also has an overload that takes a trailing list of parameter types, as the SetEffect curse test shows, so a lambda in that spot can be read as either. Separating the two makes more sense to me. The caller resolves the method first with Helpers.Method(type, name), and the callback goes in as the named argument onCall, taking a single parameter that this test ignores with a discard. The parameter-type overload stays as it is for SetEffect, and the overload that takes DamageArgs stays as it is for the chaos doom tests.

The other test files have to change at the same moment, because B2 and Batch0.Own will no longer exist once the build runs. The chaos doom tests return Helpers.Calls from their ZombieDamage helper and use Helpers.Own with ChaosCore.BuffNegativeWorldId. The caltrop and ice nut tests use ColumnX and ZombieWithAxis. Further test files probably use these helpers as well, so I need to search the project for every remaining B2. and Batch0. reference rather than trust the few I happen to remember. The helper bodies themselves should move across without any change in logic.

No new test is needed. The guarantee is that every existing assertion keeps its value, among them 900, 8000 and 32000 as recorded arguments, the RanOriginal patterns, and the call counts. If any of these moves, the rename has changed behaviour somewhere. The onCall test is the one most worth watching, because it must still capture thePlantMaxHealth while UpdateText runs, so that shown reads 32000 while the stored maximum stays 1000000000.